The trial question value object has only its identity, its option list and its notification conditions. It carries none of the question's actual data: the questionnaire, section, type, number, text, constraint, placeholder, required flag, attachment flag, SAE flag, counting and group. Code that builds or reads trial questions cannot use it until those fields exist.

Right now TrialQuestionVO only sets up Options and NotificationConditions in its constructor, so callers that map question rows or render questionnaires have nothing to read or write. Its sibling VOs are being filled out the same way. The section VO is getting Questionnaire, ParentSection, Name and Order, and the option VO is getting a Question back-reference. So I am adding plain auto-properties that match that pattern: Questionnaire and Section as VO references rather than raw ids, QuestionType, No as a byte, Text, Constraint, PlaceholderKey, the bools AnswerRequired, HasAttachment and Sae, and QuestionGroupId as a Guid.

IsCounted is typed int, not bool, which is unclear from the name. I am probably mirroring the stored column, and I should check the data layer before choosing bool. The questionnaire VO is spelled TrialQuestionaireVO, and I keep that spelling because it is the existing type name. The mapping code in the data access for trial questions still needs a look so it actually populates these fields. A test should round-trip a question, including a null Section, and check that each property keeps its value.